The applet subsystem builds applet folder names with a hard-coded ".dyui" suffix. The control subsystem also hard-codes it, so the extension is spelled out in several places. Applet lookup should use the project's single shared definition of the extension, so it cannot drift from how controls are found and named.

Today CreateAppletInstance walks each entry in AppletDirectories and joins it with the argument plus a literal ".dyui". It then checks Directory.Exists on that path and hands the first match to ControlSubSystem.CreateControl. CreateControl strips the same suffix to get the control name, and the control search path also appends it. Each of these sites repeats the literal separately. If the extension ever changes in one place, applets would stop resolving, or names would come out with the suffix still attached. I'll import the shared constants namespace (DyUi.Base.Constants) and use the general extension constant. The constants namespace already exists and is already used for subsystem names, so I prefer it over a private field in this class. Service names and settings keys are getting the same treatment elsewhere.

Behaviour must not change. The constant has to equal ".dyui" exactly, including the dot, because Path.Combine and the Replace in CreateControl both depend on it. A test should check that an applet folder named "<arg>.dyui" is still found. It should also check that a missing folder still leaves the control null.